Menus opened without a parent are dropped at a fixed world spot in front of the camera and stay there when the camera moves. Stacked menus share one depth, so a newer menu does not reliably sit above an older one. HUD menus only get the HUD layer when they have no parent. Menus should follow the camera, stack in opening order, and always land on the HUD layer when asked.

Today the menu-opening code parents the menu only when a parent is given. Otherwise it sets a world position 10 units in front of either HUDCam.it (for onHUD) or Camera.main, and calls ToHUDLayer only in that branch. The menu is never attached to the camera, so it is left behind when the camera moves. Every menu gets the same z, so stacked menus fight over depth. A parented HUD menu also misses the HUD layer. Because the HUD camera has its own far-off position, the test helpers need CameraOf to pick a camera by y.

I'll pick the parent, or else Camera.main's transform, and attach the menu there. A camera child gets a local z of 10 minus Menus.Count, read before the new menu is added, so each newer menu sits closer to the camera. A parented menu keeps local zero. ToHUDLayer then runs whenever onHUD is set. I'm not keeping a separate HUD-camera position. HUD menus live with the main camera and are split off by layer instead. So the test boot puts the HUD camera at the same spot as the main one, and MouseTo can always use Camera.main. If there is no parent and no Camera.main, the menu is left at its prefab position. A test should open menus through a shop and a wardrobe and click their buttons through Camera.main. It should also check that a second stacked menu sits nearer the camera than the first.